When the camera code stamps the name text onto a captured image, the Graphics object it draws with is only released if nothing goes wrong first. If drawing fails, the GDI+ handle leaks. Release it on every path, the same way the font and brushes already are.

Today the overlay code calls Graphics.FromImage(tmpBitmap) into grap, draws prtName twice (black, then white offset by one pixel), and calls grap.Dispose() by hand afterwards. The Font and the two SolidBrushes are already in using blocks, so they get cleaned up even when something throws. grap is not. If the Font constructor or DrawString throws, for example on an odd FSize or a bad string, the Dispose call is skipped. The GDI+ handle then stays alive until finalization, which matters in a loop that runs once per captured frame.

The simplest fix is to move grap into a using statement stacked with the existing font and brush usings, and drop the manual Dispose. I could wrap it in try/finally instead, but stacking usings matches the existing style. The Graphics is still disposed before tmpBitmap.Save runs, so the order of operations is unchanged. A test should check that the saved JPEG still carries both text passes, and that an exception inside the drawing block does not leave the Graphics undisposed.